When I close the options dialog with OK, two choices are not applied. The database type I pick is dropped. A new language file is saved to the registry, but the interface keeps the old translations until I restart. Both should take effect on OK.

When the options dialog returns OK, the frame copies most dialog controls back into Settings: the log interval, the database connection text, the archive values, and so on. The dialog already fills databaseType from (int)settings.DatabaseType when it opens, but nothing reads it back. Any change the user makes there is lost. For the language, the frame stores LanguageFileLocation and writes it to the registry, then calls InitializeLanguageSettings. That relabels the UI from whatever Language currently holds, which is still the old file's strings.

The fix has two parts. First, cast databaseType.SelectedIndex to DatabaseType, mirroring how the dialog set it. This assumes the combo items stay in enum order, and SelectedIndex -1 would give an invalid value. Second, call Language.Load with the new path before InitializeLanguageSettings, so the relabel uses the new strings. A test should change the database type and confirm Settings.DatabaseType changes. It should also switch the language file and check that a visible label changes without a restart.